The public `UpdateSchedule` method misspells its first parameter as "iAccumualatorTypeId", and the XML doc tag repeats the typo. The name shows up in IntelliSense and generated documentation, and it breaks the spelling used everywhere else for AccumulatorType. It should read "iAccumulatorTypeId" consistently, with no change in how scheduling, cancelling or validation behave.

`UpdateSchedule` takes the type ID and a trigger. It throws an ArgumentException when the ID is less than or equal to zero. It calls `m_Schedule` when the trigger is non-null and sets `bNeedTransaction` to true. Otherwise it takes `bNeedTransaction` from `m_Cancel`, and then it resets the scheduler only when `bNeedTransaction` is true. The only problem is the name "iAccumualatorTypeId". It is used in the signature, the `<param>` doc tag, the guard and both delegate calls. The doc tag has to match the parameter name, or the compiler warns that the param tag does not match and the docs drift. I will rename it in all five places together and leave every condition, message and branch as it is.

A parameter name is part of the public surface in C# because callers can pass named arguments. Any caller that writes `iAccumualatorTypeId:` will stop compiling. I should search the solution for that spelling, and for `nameof` references, before treating the rename as purely cosmetic. Behaviour does not change, so no new test is needed. The existing tests for rejecting IDs at or below zero and for the cancel-returns-false path should still pass unchanged.